In the seat-release paths of DB_SeatOnMyOwnRobot, short-lived locals exist only to be passed along once: the robot's last animation state, and the name of the remote player object. Inline these values so the methods read more directly, with no change in behaviour.

When the seat is busy and the local player gets off, the code copies animSync_01.lastState into a local string, passes it to SendNetworkLastRobotState, and then calls MakeThePlayerFree. In OffSeat(int spel_owner_id), it builds "remote_" plus the owner id into a local string, passes that to GameObject.Find, and unparents the result if one is found. Neither local is used again or given a clearer name, so each one adds a step without adding meaning. Passing the expressions straight into the calls makes these short methods easier to scan.

This is a pure tidy-up. The order of evaluation stays the same: lastState is still read before MakeThePlayerFree runs, and the name is still built the same way, so the lookup key does not change. The seatBusy guard and the null check on remoteP stay as they are. Nothing else needs updating. A test, if any, should confirm that the last animation state is still sent before the player is freed and that the remote player is found and detached as before.